The socket message class is hard to read and easy to break. It has bare literals whose meaning you have to guess: the stop-game event string, the hall server destination 0xa, the retry limit 3 and the 100000000 multiplier for cached message IDs. It also has a misleadingly named padding variable, redundant casts and scratch variables that are never used. Please tidy it so that each value says what it means and the dead code goes away. Nothing may change on the wire or at runtime: packets, IDs, timeouts and events must behave exactly as they do now.

Today the class mixes real logic with noise. DispatchEventStopGame raises an event named by a raw string, and the worker that listens repeats that same string, so a typo on either side would silently break stopping the ping timer. When the packer has no explicit destination it falls back to DstFE = 0xa. The cache timer drops a message once GetTimeoutCount reaches 3, and CreateCacheMsgTimerID both wraps _sendAdd and builds the ID with the literal 100000000. None of these numbers explains itself.

The fix I want is to point each literal at a symbol that already carries the meaning. The event goes through EventW.STOP_GAME, and the listener switches to it at the same time so both sides share one definition. The hall destination becomes (int)enMessageFE.FE_HALLSERVER. The retry limit and the ID multiplier become CacheMsgTimer._maxTimeout and CacheMsgTimer._idOffset. I still need to confirm that STOP_GAME equals "STOP_GAME_EVENT", that FE_HALLSERVER is 10, and that the two timer constants are 3 and 100000000. If any of them differs, this stops being a refactor and becomes a behaviour change. _idOffset is used twice, once for the wrap and once for the multiplier, and those two uses must stay equal or IDs could collide.

The parser has casts that do nothing. messageHeadLen and msgBodyLen are unsigned 16-bit values and already convert to int implicitly for array sizes, Array.Copy lengths and the bounds comparisons. Dropping (int) leaves `ss.Length - count < messageHeadLen + 2` and the body check computing exactly what they compute now. msgBodyOffset only copied msgBodyLen to size tmpMsgData, so that array can be sized by msgBodyLen directly. I am not touching the double copy into msgBodyByte and then tmpMsgData. It is wasteful, but reshaping it goes beyond a safe cleanup.

On the send side, temp (the 1024-byte buffer) and count are declared and never read, and the comment already admits temp is unused. The name toalPacklen is the worst offender. It reads like "total pack length", but it holds the padding needed to reach 8-byte alignment, which is 0 to 7. It is written into the second header field and used to size the zero-filled pad. Renaming it padLen matches the nearby comment and makes `packlen += padLen` read correctly. In intToByte and msgToByte, the temporary is returned straight away.

Edge cases to keep intact: when packlen is already a multiple of 8, padLen stays 0, nothing extra is written and the header still carries 0. intToByte still truncates to 16 bits, so lengths over 65535 wrap as they do today. I am deliberately leaving that alone. A truncated head or body still logs and returns early, and trailing bytes after the body are still ignored. The clear-all loop now passes it.Value.GetID() to the remove list directly, which is the same thing.

For tests, I want golden bytes. Pack a few messages whose total lengths land on each remainder mod 8 and with and without an explicit destination. Then check the output byte for byte against the current behaviour, including the pad-length field and DstFE. Feed those packets back through the parser to confirm the same MessageID routes. For the timer, check that a message is dropped on exactly the timeout count where it is dropped now, and that generated IDs keep the now × offset + counter shape with the counter wrapping to 1. Finally, dispatching the stop event should still reach the worker's StopGame handler.